EnemyAI misspells "patrolling" as "patrooling" in its public field, its start-delay setting and its method names. That spelling leaks into every script and test that reads enemy state. The misspelling should be corrected everywhere, without losing start-delay values that scenes and prefabs have already saved.

This script touches the enemy's patrol state twice. The trigger only arms a silent kill when `enemyAi.patrooling` is true and the player is crouching. After the kill it clears that flag again. Since EnemyAI is renaming its public bool to `patrolling`, these two references have to follow, or the project won't compile. The same goes for SearchingPlayer, the Level3 lift button calling `StartPatrolling`, Level8Mech setting `startPatrollingOffset`, and the player and enemy tests.

The serialized offset field is the risky part. A plain rename would silently reset stored offsets to zero in existing scenes and prefabs. So EnemyAI keeps the old name through `FormerlySerializedAs`. The `patrolling` bool is `HideInInspector` but still public, so it may be serialized too. Its value is overwritten in Start, though, so no old data matters there. The string-based Invoke and CancelInvoke names must match the renamed methods exactly, because a stale string fails silently. I can't see whether `ComebackPatrooling` is defined under its new name further down EnemyAI, so that still needs a look. The existing silent-kill test already pins the flag being cleared.